In the IFA master data-access methods SaveSubsDeta, SaveInvoDeta and OrderDetailSave, the local variable holding the return value is named DataSetResult, even though it holds a List<int> or an int, never a DataSet. The name misleads anyone reading or maintaining these methods. Rename the local so it describes what it actually holds. Behaviour must stay exactly the same.

Each of these three methods creates an IFAMastMaster, passes the incoming DataSet to the matching method on it, stores the outcome in a local called DataSetResult, and returns it from inside a try block that catches SqlException. In SaveSubsDeta that local is a List<int> initialised to null. In SaveInvoDeta and OrderDetailSave it is an int initialised to 0. The name suggests a DataSet, which is wrong in every case. It is probably copied from a sibling method that really does return a DataSet. A reader skimming the catch path, or anyone later changing the return type, could be misled.

I'll rename the local to the plain, type-neutral Result in all three methods rather than giving each a type-specific name, so the three stay uniform. This is a local-only rename. Signatures, initial values, the calls into IFAMastMaster and the exception handling all stay the same, so callers are unaffected. I need to check that the catch blocks and anything after the try do not refer to DataSetResult, or the build breaks. Result must also not clash with another name in the same scope. Since behaviour does not change, no new test is needed. A successful build, plus any existing tests for these save methods still passing, confirms the rename is safe.